The keyboard handlers in this order-entry view model, the two buy/sell key handlers plus StepRate and StepQuantity, use generic local names such as `text`, `result` and `num`. In StepRate and StepQuantity one variable holds the scrip code and another holds the trimmed symbol, and the names give no hint of either. This makes the step logic hard to review, especially the market-lot lookup and the scrip code passed to price validation. I want the locals, and the comment that mentions one of them, to say what they hold. Behaviour must not change at all.

The two handlers near the top of this part of the view model convert `parameter` to a string called `text`. They compare it against four key values from `b.wn` to decide between the sell side and the buy side. StepRate and StepQuantity both start with `long result = 0L` and a string `text`. Depending on `ScripSelectedSegment`, they fill these from `ScripSelectedCode` and `ScripSymSelected` for the Equity, Debt, EGR and NEquity segments, or from `ScripCodeSelected` and `ScripIDSelected` for Derivative, Currency and Commodity. StepQuantity also has `int num`, which receives the `MarketLot` from `objScripMasterDictAll[result]` and is then added to or subtracted from `steppedQuantity`.

Nothing here is broken. The problem is that the names hide meaning. `result` suggests the output of a TryParse, but it is the scrip code. That code is fed to `ValidatePrice1`, to `RateKeyFunction` and to the master dictionary lookup. `text` is used twice in this code for two different things: a key string in the radio-button handlers and a trimmed symbol in the step methods. `num` is the lot size. Someone reading `steppedQuantity = num` has to trace back several lines to see that the fallback is one market lot.

I will rename only the locals. In the two handlers `text` becomes `key`. In both step methods `result` becomes `scripCode` and `text` becomes `scripSymbol`. In StepQuantity `num` becomes `marketLot`. The segment branches repeat between the two step methods, and one option is to pull them into a shared helper that returns code and symbol. I am not doing that here. It would change structure as well as names, and the task asks for a pure readability change with identical behaviour. Plain renames keep every comparison, assignment and call exactly as it is, so reviewing comes down to checking that each use was renamed the same way. `scripSymbol` is assigned in both step methods but, within these methods, never read afterwards. Whether it should be removed is a separate question, and I leave it in place.

The comment above the segment checks in StepRate says that any other segment "keeps result at 0". That has to become "keeps scripCode at 0" or it will name a variable that no longer exists. The comment in StepQuantity about the KeyNotFoundException speaks of "the scrip code" and "the default 0", so it stays accurate with no edit. The other comments describe behaviour, not variable names, so they stay too. I also need to make sure no new name clashes with anything already in scope. `error`, `error2`, `messageCategory` and `steppedQuantity` are all distinct, and as far as I can tell there is no field named `key`, `scripCode`, `scripSymbol` or `marketLot` that would be shadowed. That last point deserves a quick look across the class.

Edge cases stay exactly as they are. A segment outside both groups leaves the code at 0 and the symbol at the initial `b.wn.슱()` value. The StepRate path that validates the first price box still depends on `orderEntryWindow.쌇싩.IsFocused`. An unparsable `qty` still starts stepping from zero. Stepping down to zero or below still falls back to one market lot.

Since behaviour must be identical, the tests should pin down current outcomes before and after the rename. For StepQuantity: stepping up adds the market lot, and stepping down from a quantity below one lot gives one lot. The code comment's example is qty 50 with lot 100 giving 100. An empty qty plus a step up gives exactly one lot, and an unrelated parameter leaves the parsed quantity unchanged. For StepRate: an invalid price sets `ErrorMsg` and leaves the box text alone, while a valid price goes through `RateKeyFunction` with the selected scrip code for each segment group.